Several test classes each split game output into "show" snapshots. They either inline the same Regex.Split on "-- showing at " or keep a private copy of a Shows helper. Put that parsing in one shared place so the snapshot format is defined once and every test uses it.

Right now MenuTests inlines Regex.Split(output, "-- showing at ").Skip(1).ToArray() in two tests. StartTests, SocialTests, StoreTests and RunTests each declare an identical private static Shows. If the marker text or the dropping of the leading chunk ever changes, every copy has to change with it. The natural home is GameRun, since it produces the output and every test already goes through it. So I'm adding a public static GameRun.Shows(string) with exactly the same behaviour, deleting the private copies, and pointing all callers at it. Other test files that aren't part of this probably need a look for further copies.

The behaviour has to stay exactly as it is. The text before the first marker is discarded, so shows[0] is still the first "show" command. A run with no show yields an empty array. MenuTests asserts shows.Length equals 2, and that still pins down that the count is unchanged. Once the helper moves, the Regex and Linq usings in these test files may no longer be needed, but SocialTests and RunTests still use Regex elsewhere, so I'll check before dropping any.